Weapon and equipment types are written as bare numbers across the game code: 1 for sword, 2 for mace, 3 for shield, 0 for an empty slot. Readers have to guess what each number means, and the codes can silently drift from the existing equipment type enumeration. The code should state these types by name.

In Player, the code that equips a sword sets Main.typeWeapon to 1, and the code that equips a mace sets it to 2. Elsewhere, DCManager reads typeWeapon == 2 to set maceEquiped, and Mob treats 1 as the sword that doubles damage. So the meaning lives only in comments and in the order of the equipType enum. A comment in Equipment even warns that the numbers must stay in step with equipType. I plan to write these assignments as (int)equipType.Sword and (int)equipType.Mace. That keeps typeWeapon and the saved myEquipType arrays as ints, so saved data and every existing reader keep working, and only the source changes.

This holds only if equipType's values really are Sword = 1, Mace = 2, Shield = 3 and None = 0. Equipment already casts the stored int straight into equipType, which suggests they are, but I'll check the enum itself. Some files refer to it as DC.equipType, so I need the namespace right in each one. The same swap applies to the comparisons in DCManager, Mob, UIHome, UIForge and Equipment, where any stale comments describing numeric codes should be rewritten. A simple test: equip a sword and check that typeWeapon is 1, then equip a mace and check that it is 2.